The kickoff-after-half-time test keeps its own copy of the "start the second half" steps: it waits differently from the shared test base and reaches the match by clicking Back and clearing the practice flag by hand. It should enter the second half exactly the way the loading screen does. It should reach a real match through the menu, so the test exercises the flow players actually see.

In the test base, `SecondHalf(us, them)` starts the second half inline: it sets `GameManager.isHalfTime`, calls `AutoFade.inst.JustLoadLevel("level")` and runs the host for 0.04. The MatchRules test duplicates this in a private `SecondHalfStart` that waits via `Run("wait 0.1")` instead. Before that, it clicks `Menu.BackClick` and sets `GameManager.isPractice = false` directly. Forcing the flag skips whatever the menu's Play button normally sets up, and the two copies can drift apart.

I'll pull those three lines out of `SecondHalf` into a protected `StartSecondHalf`, keep `SecondHalf` calling it, and delete the private copy. The kickoff test will load the menu, click `Menu.PlayClick`, wait, then call the shared helper. The earlier test's stray `Menu.BackClick` goes too, since it loads the menu directly anyway. The test should still pin down that tapping an opponent sets `isEnemyKickRePos` and that `Ball.kickRand` matches that enemy's `enemyOrder`. It's worth checking that 0.04 of host time is enough for "TAP OPPONENT" to appear once the level reloads from the menu.